Marker sums come out wrong for a measurement opened from its files. The Total, Residual and Ambient (Background) rows in the marker results show no LAeq. Ambient residual correction is never applied either, though the same setup works for measurements built in other ways. Users who mark a residual period and an ambient period on a loaded measurement need correct LAeq sums per marker type. They also need the ambient corrected for the residual, using the limits from the settings view, because that corrected ambient value is what they report.

When marker sums are calculated, each range function is routed by its `Description.FunctionType`. Today the scalar branch only recognises `DoseAdd`/`DoseAddV`, `Max`/`MaxV`, `Min`, `SoundExposure` and `Lavs4Dose` (plus the takt max case). The spectrum branch only recognises `CPBDoseAdd`, `CPBMax` and `CPBMin`. A measurement read back from its files probably describes its functions with other types. For example, an A-weighted Leq shows up as `FirFilteredSquaretimeresponse`. That type matches no case, so nothing is added to the `DoseAddFunction`, and the residual and ambient sums it feeds stay empty.

I could rewrite the function types when a file is loaded. That would touch everything else that reads the description, though. It is narrower to widen the switch. Each file-side type joins the case that already handles its meaning: `FirFilteredSquaretimeresponse` and `SignalDosemeter` go with dose-add, `FirFilteredHoldtimeresponse` and `HoldtimeresponseSignal` with max, `FirintegratedSignaltimeresponse` with min, `TimeSignalSoundExposure` with sound exposure, and `TimeSignalFourthPowerLavs` with Lavs. On the spectrum side, `SpectrumDoseAdd`, `SpectrumMaxhold` and `SpectrumMinhold` join the matching CPB cases. The casts use `as` with a null-conditional call, so a type paired with an unexpected function class still does nothing rather than throwing.

The test helper that builds a measurement needs to declare LAeq as `FirFilteredSquaretimeresponse`, so it looks like a file-opened one. The test runs 5 s at 50 dB and then 5 s at 60 dB. It turns on residual correction with the settings-view limits (3..10 dB difference, at most 3 dB correction) and marks the first half Residual and the second half Ambient. It should pin down four things: a Total of about 57.40 dB, a Residual of exactly 50, a `Correction` status on Background with a correction near 0.458 dB (−10 lg(1 − 10^−1)), and a corrected ambient near 59.54 dB.